The app still relies on the old standalone WPF Toolkit for its DataGrid types, even though the framework now ships a built-in DataGrid. We want every grid-related control to use the framework's own DataGrid classes, so the separate toolkit dependency can be dropped.

This control takes its hosting cell from Tag. It casts Tag to Microsoft.Windows.Controls.DataGridCell and returns early if the cast yields null. Once the grids are built from System.Windows.Controls.DataGrid, the cell in Tag is a framework DataGridCell, so the toolkit cast always fails and the control silently gets no parameter. That is the real bug, not only a leftover reference. The fix is to cast to System.Windows.Controls.DataGridCell and drop the Microsoft.Windows.Controls using. I keep the fully qualified name because the line already spelled out the namespace in full, though none of System.Windows.Shapes or the other imported namespaces defines a DataGridCell that could clash with it.

The same swap has to happen across the other grid code: utilities, pages, the buffer window's DataGridCellInfo, and the custom DataGrid aliases. The toolkit MessageBox moves to Xceed.Wpf.Toolkit. XAML namespaces and project references probably need a look too. A test should put a framework DataGridCell with a DataRowView context into Tag and check that the parameter is resolved.